When a table exists on both sides and can be altered in place, its synchronisation actions are built in one overridable step that also mixes in the shared actions (owner, permissions). A derived table difference that adds its own alter actions has to repeat the rebuild, create and drop branching, and its actions can end up after the shared ones. Also, when an alter drops an index or key of the target table because a column changes, nothing recreates it. The table's own alter actions should come first and the shared ones after. Sub-objects dropped only in passing should be created again.

Right now the protected `AddSyncActions` override does two jobs. When both `Source` and `Target` are present and `GetRebuildType(removeDependenciesActions)` is `RebuildType.None`, it calls `SyncDetails` with `Target.OnAddSyncAction`, then `CommonDifference.AddCommonActions`, and returns. In every other case it falls back to `base.AddSyncActions`, which creates, drops or rebuilds the table. A subclass that wants to add more in-place alter actions has to override this same method. It then either repeats the branching or calls the base and gets the owner and permission actions mixed in before its own. There is no clean hook that means only "the table's alter actions".

I want to move the decision up into a public `GetSyncActions` override. With one side missing, or any rebuild type other than `None`, it calls `base.AddSyncActions` and returns. Otherwise it calls the virtual `AddSyncActions` and then appends the common actions. `AddSyncActions` shrinks to just `SyncDetails`, so a subclass override deals only with in-place alters, and the shared actions always come after them. I considered adding a separate virtual hook and leaving `AddSyncActions` as it is. That would keep the mixed method and its confusing contract, so giving the existing method the narrow meaning seems better. Every subclass that overrides `AddSyncActions` still needs a look: any that relied on the base to branch, or to add the common actions, must now rely on `GetSyncActions` for that.

For the dropped sub-objects, I am adding a protected helper that subclasses call after building their actions. It walks a snapshot of the list (`ToList`), because it appends while iterating. For each `RemoveObject` action whose `ScriptView` is a `DbObject` owned by `Target`, it adds a `CreateObject` restore action through `DbObject.CreateAction`. It skips an object found in any of `addDropLists`, since the difference already drops or adds that one deliberately and recreating it would undo the intent. It also skips an object when `NeedRestoreDependency` says no, and it relies on `CreateAction` returning false when the list already creates the object, so nothing is created twice. With no `Target` it does nothing.

Tests should pin down the following. An in-place alter yields the detail actions before the owner and permission actions. Missing source, missing target and a rebuild still produce exactly the base actions and no common ones added a second time. An index on a changed column that an alter drops is recreated once. An index that the difference itself drops stays dropped. An index that is already being created is not duplicated.